The event step effects still load at LoaderMgr.Priority.P6, while the other event steps now load their effects at a dedicated effect priority. The wait and attack effects should be queued the same way as the other event-step effects, so loading order stays consistent.

This step creates two effects through EffectT.CreateEffect. One is the wait effect, when wait_effect is set and _effectWait is null. The other is the attack effect, when effect is set and _effectAttack is null. Both pass LoaderMgr.Priority.P6, a generic numbered slot. The sibling event steps are moving their effect loads from EntityEffect to LoaderMgr.Priority.EFFECT. Leaving P6 here would put these loads in a different queue slot from every other event effect, so they could load before or after the others for no good reason. I use EFFECT for both calls rather than EntityEffect, because EFFECT is the value the other steps are settling on. The callbacks, the boolean flags, the _showEffectWait and _showEffectAttack markers and the null guards all stay as they are.

I still need to check that the EFFECT member exists in the Priority enum and that nothing else in this file refers to P6. A test should check that both effects still appear once per step and are not created again while the existing reference is held.